The coordinate up-down box misbehaves when it shows its own value. Writing the coordinate text can send the control back into checking and re-parsing that text, as though the user had typed it. Showing a value should display it and leave the control in a clean, not-user-edited state.

Today UpdateEditText simply assigns mValue.ToString() to Text. In the up-down base, changing the text can be taken as an edit and can lead the box to call ValidateEditText. That method parses Text back with Coordinate.Parse into mValue. From there the control can probably end up in UpdateEditText again. So displaying our own value can round-trip through the parser, and the text we set is left flagged as a user edit. I would rather stop this inside the control than rely on how the base class orders its calls.

I'll add a mUpdating flag. UpdateEditText returns early if the flag is already set. Otherwise it sets the flag, writes Text, clears UserEdit and resets the flag. ValidateEditText also returns at once while the flag is set, so it leaves mValue untouched during our own write. A test should set a coordinate and check three things: the text shows mValue's string form, UserEdit is false afterwards, and the value is not re-parsed. Normal typing followed by validation should still parse as before.